Some courses let certain projects be done with a different partner. The projects are listed in the course's [AndererPartner-<Kurstyp>] section, and the partner and its path come from [Teilnehmer] Project:<Projekt> in the user settings. No test covers this. We need one that proves listed projects pick up the configured partner and path, and that unlisted projects keep the participant's own partner.

When settings load, the course's [AndererPartner-<Kurstyp>] list is read into asProjectsWithOtherPartner. I am now also setting bOtherPartnerPossible from whether that list has any entries, meaning its upper bound is greater than -1. The behaviour that matters is exposed through isOtherPartnerPossible, OtherPartner and OtherPartnerPath. I am testing through those and not through the flag, because the flag only says the course has such a list. It says nothing about a given project. I still need to check how isOtherPartnerPossible combines the flag with the project name.

The test starts from the shipped settings, which list Hubwagen45 for the Hubwagen course. Before any override, it asserts the project is possible and the partner is still "1". Then it writes "3;<root>\partner3" to Project:Hubwagen45 in the user ini and restarts, since values are read at start. After that it expects partner "3" and a path with a trailing backslash that differs from the default "x\" passed in. Hubwagen44 is not listed, so it must report not possible and fall back to partner "1". That pins the boundary between listed and unlisted projects.